The local variables in `CreateClient` have unclear names (`bindthings`, `epa`, `nclient`), so the method reads poorly. Renaming them to plain, descriptive names would make it easier to follow. The client it builds and returns must stay exactly the same.

`CreateClient` builds a `BasicHttpBinding` and raises `MaxBufferSize`, `MaxReceivedMessageSize` and `ReaderQuotas.MaxArrayLength` to 20000000. It makes an `EndpointAddress` from `Properties.Settings.Default.Url` and constructs a `FreeOptimizeSoapClient` from the two. When `useproxy` is set, it sets up a `WebProxy` and assigns it to `WebRequest.DefaultWebProxy`, then returns the client. The logic is fine. Only the local names get in the way: `bindthings`, `epa` and `nclient` are unclear and make the method harder to scan.

I'll rename them to `binding`, `address` and `client`, which match the types they hold. The proxy block never touches these three locals, so it stays as it is. The renames are local to the method, so callers are unaffected and nothing else in the file has to change. The limits, URL source and proxy handling all stay the same. A test only needs to show that the returned client still carries the raised binding limits and the configured endpoint address.